The dark full-screen backdrop that appears behind a lesson window opened from the main menu does not reliably go away. It is supposed to stay exactly as long as the lesson (or a similar window) is open in front of it and then disappear. Instead it can linger after that window closes, or never take notice of it at all, depending on which other forms are open and in what order. This leaves a black overlay over the main menu. The backdrop should follow only whether a real window, other than the main one, is still open.

Today FormTransparent's timer is enabled from construction and polls every 200 ms. Each tick it takes Application.OpenForms as a list and treats the backdrop as "covered" when it is not the last entry. It remembers the first time that happens in _coveredOnce, and once the backdrop is last again it closes. So it depends entirely on list position. Any form that ends up after the backdrop counts as covering it, even a hidden one. That keeps the backdrop alive after the lesson window is gone. If the window it should sit behind is never seen after it, _coveredOnce never becomes true and the backdrop never closes. The timer also runs before the backdrop is even shown.

I want a rule based on visibility instead of order. The backdrop stays while some visible form exists that is not itself, not the main window and not another FormTransparent. When none is left, it closes. I take the main window to be Application.OpenForms[0], which is probably right because Main is the first form opened, though that is worth confirming. Excluding other backdrops stops two overlays from keeping each other alive. With this rule _coveredOnce is no longer needed.

Dropping the "covered once" latch has one risk: on the first tick the lesson window might not be visible yet, and the backdrop would close at once. So I no longer enable the timer at construction. I start it from the Shown event, by which time Main has already shown the window in front, as it shows the backdrop first and then Lessons. The doc comments need updating to match. A test should open a lesson from the main menu and assert that a visible FormTransparent exists while Lessons is open. Ideally it should also check that the backdrop goes away once Lessons closes.